Once the document forms show a file-type icon, the app keeps that PNG in the icon\icons folder locked until it closes. This applies to the specific icons and to the generic estensionenonpresente.png. The icons cannot be replaced, updated or deleted while the program runs. Icons should still display as they do now, but the files on disk should be free once they have been read.

Wherever a file-type icon goes into an ImageList, the code calls Image.FromFile on a PNG under Application.StartupPath\icon\icons. That call holds a handle on the file for as long as the Image lives. These images go into long-lived lists like principale.mImageList, so the handle lasts for the whole session. The pattern appears in inseriscidocumenti, visualizza, stampalista and cercadoc. Fixing one form alone would leave the files locked through the others. I'll add a single helper, ImmagineDaFile, and replace every Image.FromFile call in these icon branches with it. The keys, paths and ContainsKey checks stay exactly as they are.

The obvious alternative is Image.FromStream over a FileStream, but that doesn't solve it. GDI+ needs the stream to stay open for the Image's lifetime, so the lock just moves. Instead, the helper should read the file, build an independent Bitmap copy, and dispose of the original and the stream before returning. That way nothing refers back to the file.

The fallback path to estensionenonpresente.png is not checked with File.Exists. The helper should still fail loudly if that file is missing, rather than returning Nothing into Images.Add. A test should load an icon, then overwrite or delete the PNG while the form is still open, and confirm that works. It should also check that the image in the ImageList still renders at the expected size. Both the specific-icon branch and the fallback branch need covering.